Ally support has three related problems. First, tapping the support button again during the one-second opening animation starts a second cast and takes another 30 soul. Second, an ally at level 3 or 7 whose passive skill id does not resolve in the skill database can break passive minion bonus setup. Third, minions created fresh for the pool, instead of reused, go into battle without their summoner's minion stats and passive bonuses. Each tap should start at most one cast, missing passive skills should simply be skipped, and every spawned minion should be fully configured.

Right now `StartSupportActiveTime` returns early only when `GetSupportSkillActived()` is true. The cast coroutine deliberately sets `supportSkillActived` only after the `WaitForSecondsRealtime(1f)` opening, because from that point taps are meant to count as charge taps. That leaves a one-second window after `summoner.UseSupportChargeSoul(30)` where nothing blocks a second call. A quick double tap can charge soul twice and start overlapping casts.

I don't want to move `supportSkillActived = true` earlier, because that flag probably decides whether a tap is a charge tap, and taps during the opening would change meaning. A separate private `castInProgress` flag keeps the two ideas apart. It means "a cast has been committed and has not finished yet." I check it next to `GetSupportSkillActived()` at the top of `StartSupportActiveTime`. I set it right after the soul is charged, so any earlier return in that method that refuses the cast cannot leave it stuck on. I clear it where the screen closes, alongside `supportSkillActived = false` and before `SupportSummon` starts. I'll update the comment near the flag assignment so it describes both guards. One edge case still needs a look: if the coroutine is stopped partway, for example because the object is disabled, `castInProgress` would stay true and block later casts. I should check whether that can happen in a match.

For the passive minion bonuses, the level 3 branch reads `skillIds[1]` and the level 7 branch reads `skillIds[3]`. Each already fetches the skill and tests it for null, but the body of that test is not part of what I'm changing, and it's unclear whether it reliably avoids writing from a missing skill. Adding the database lookup to the outer level condition means the whole block, and every `passiveSkillMinion` write, is skipped when the skill is absent. The cost is an extra lookup, which is acceptable during setup. I'm doing this for both supporter slots, 0 and 1. One consequence: because the level 7 block is nested inside the level 3 block, a missing `skillIds[1]` also skips `skillIds[3]`, even if that skill exists. That matches the comment that level 7 adds on top of the level 3 bonus, but it is worth noting.

The third fix is in the summon paths for minion1, minion2 and minion3. When no pooled minion is free, the code instantiates the prefab, parents it, takes its `MinionBehaviourN` and adds it to the pool, but never calls `SetupProperties`. I'll call `SetupProperties` with the matching `summonerMinion1/2/3` and `passiveSkillMinion[supportIndex]` right after getting the component. That way a new minion has stats and passive bonuses before it is pooled or used. I still need to check how reused minions get configured, to make sure this doesn't run setup twice in a way that stacks bonuses.

The alternative would be to configure every pooled minion at load time. That wouldn't cover minions created on demand, so configuring at the point of creation is more direct.

Tests should cover these cases. Two calls to `StartSupportActiveTime` within the first second should charge soul once and start one cast. After the screen closes, a new cast should be allowed. A level 3 or level 7 ally with an unresolved skill id should leave the passive values at their defaults without errors. A minion created fresh in each of the three paths should carry the summoner minion stats and passive values, the same as a reused one.